When an element goes into a band through the overload that adds it to the list before checking its name, it is renamed even when no other element shares its name. A single label becomes "Label1" instead of "Label0", and a loaded template's names shift. Element names should change only when another element really has the same name. Separately, painting a node leaks a pen and a brush on every redraw.

ValidityName walks _List and, whenever an element's Name equals the candidate name, builds a new suffixed name and restarts the scan by setting x to -1. One Add overload puts the element into _List first and only then calls ValidityName. The element is therefore compared against itself, always finds a match, and is bumped to the next suffix. The other overload, Add(object), checks before adding, so it never had this problem, and the two paths name things differently.

The least disruptive fix is to skip the element itself inside the loop with a reference check, _List[x] != oElement. Reordering the first overload to validate before inserting would also work, but that overload appears to place the element at a position or band before naming, and I would rather not disturb that ordering. The reference check leaves Add(object) unchanged, because the element is not in the list yet. The restart with x = -1 still ends once the name is unique, since the element can no longer match itself. The comments on both overloads and the suffix example ("a second label gets Label1") need correcting to match.

Callers, and any saved templates or tests that expected the shifted names, still need a look. A test should check that a single loaded label is "Label0" and that a band does not gain or rename extra elements. In the node paint code I use Pens.Black instead of a new Pen and dispose the SolidBrush after filling.